The cancer exam entry screen handles money and status rules that nothing in the test suite checks. The fee lookup, whether the 진찰료 applies on a given day, and the split between claim, 보건소 and 본인 by payment ratio can drift without anyone noticing. So can the 결과확정 rule that requires a cancer questionnaire, the save gate for exams that are already downloaded or confirmed, and the rule that exactly one cancer exam per day charges the 상담료. I want these behaviours pinned by automated tests so that later changes cannot quietly alter billing or status handling.

The CancerTests class already opens the cancer form for a receipt and checks things like which tabs are enabled. It does not touch the claim amounts on the 내시경 claim panel, the 결과확정 path, or the save behaviour that depends on exam_status. These are the rules most likely to cost real money or lose data if they break, so I am adding three facts that drive the form the way a user would and then read back what CancerClaim puts on screen.

For the cost split I seed exam_healthclaim with my own rows: D 1-1 at 10000, D 1-2 at 2000 and D1 2 at 50000, all under hc_ymd 20991231. I use a far-future date so my rows win the lookup over whatever real fee rows exist. I still need to check that the lookup picks rows that way and not by the nearest date on or before the exam day. The rows go away in a Finally block so a failed assertion cannot leave a fake fee table behind. I enter two 위암 receipts. The first is on 20261105 with eg_sba_rat_cd set to 10%. The second is on 20261107 with 무료, a 보건소 number set on exam_injuk, and that day inserted into gh in the WSREC.DBDir database. The first expects 62000 total, 45000 claimed, 0 보건소 and 5000 본인. The second expects 60000, 45000, 5000 and 0. Together they show that D 1-2 is charged only on a day that is not in gh, and that the patient share moves to the 보건소 when the exam is free and a health-center number is present.

The second fact covers the status gate on 간암. Confirming with no questionnaire has to report "작성된 문진표가 없습니다" and switch to the questionnaire tab. After a normal save I force es_gan_up to 40. Saving again must produce a message containing "파일 다운로드" and leave the status at 40. Then I set it to 20, and saving must warn with "이미 결과확인" and set it back to 10. That last step depends on the test's message hook answering the prompt with yes. I should check that TakeMessages and the prompt handling actually work that way before relying on it.

The third fact enters D1 and D4 on the same day with the questionnaire filled in. With fee "1" on both 간암 and 위암, confirming must mention "중복" and put focus on the 위암 fee combo. Switching 위암 to "0" clears the complaint. Switching 간암 to "0" as well must bring it back, because the rule is exactly one charged exam, not at most one. That zero case is the easiest one for a future change to get wrong, so the test checks it on purpose.

I am building on the existing helpers: Exec, Reception.Enter, Open, Panel, Choose, Confirm, TakeMessages, Status, and probably FocusOf and Questionnaire. Any of these that do not exist yet, or that do not return what I assume, need adjusting in the shared test code. Each test uses a distinct name and resident number so receipts do not collide across facts. I also compare the four claim fields as one array so a failure shows every amount at once.

I chose end-to-end tests through the form over unit tests of the fee arithmetic. The bugs that matter here come from the wiring: which date is used, which tab is active, which control gets focus, and what gets written to exam_status. A pure calculation test would miss all of those.